When a file's size is an exact multiple of the chosen part size, the splitter reports one part too many and writes a trailing empty part file. The count and the output should show only the full parts plus any remainder, never an empty part.

Right now m_iFileCount is computed as m_lTotalLength / m_lFileLength plus one. That is correct only when there is a remainder. With an exact multiple it counts a phantom part. The copy loop behaves the same way. After closing a full destination it bumps m_iCurrentDestFile and goes on to build the next name with GetDestName. So it probably opens and creates an empty file even though the source is already used up. I'll switch the count to a ceiling division, (total + part − 1) / part. That gives exactly the full parts plus one for any remainder.

Fixing only the number would leave the empty file on disk. So in the step where a part is closed, I also check whether m_lCurrentPos has reached m_lTotalLength. If it has, I close and null m_tSourceHandle, set rbCompleted, and return false before any new name is made. Tests should cover an exact multiple, a remainder, and a file smaller than one part. In each case check the displayed count and that no zero-length part is written.